When an error or feedback report is assembled, a failure to read the Application event log can crash report building if an event-log error was already recorded. The report should keep both messages. It should also read the edition from the same place the rest of the program now uses.

This service fills a string dictionary with report fields. One of those fields is MaxEdition, which it currently reads from LicensingService2. The sibling report service and OutputService are moving to Statics.MaxEdition, so this file should follow. Otherwise the report and the rest of the program could disagree.

The real fault is in the catch around reading the Application log. It calls dictionary.Add("EventlogEntryError", …). Add throws when the key already exists, and here it would throw from inside a catch and take the whole report down. The key is probably already stored by an earlier event-log failure in the same method. Rather than overwrite that message, I want to keep both by appending with a " / " separator through the indexer.

The catch is that the indexer's += reads the value first. That only works if the key is always set before this point, and I still need to check that against the earlier path. A test should force both log reads to fail and check that the report is still built and that both messages appear.